Three bugs need fixing. Re-entering the prologue can get cut short by a leftover finish call from an earlier walk. The pet's animator stays disabled after its object is deactivated and reactivated. A repeat state machine with no pet attached breaks when it listens. Each should behave correctly and be covered by tests.

MovePrologue, when given -1, sets "Prologue" to true and kills any running tween on the transform. It does not cancel a pending "MoveEnd" invoke, though. If EnterScreen is called again before an earlier MoveEnd fires, that stale MoveEnd probably clears "Prologue" and snaps the pet into place partway through the new walk. Cancelling the invoke next to the DOKill fixes this at the source instead of guarding MoveEnd. PlayerAniController turns the animator off in OnDisable, but nothing turns it back on. Adding an OnEnable that re-enables it mirrors that. In RepeatStateMachine, Listen_StateUpdate dereferences PlayerAni unconditionally, so a machine with no pet fails. A null check lets it carry on listening as usual.

In the pet test, I call EnterScreen again after the earlier walk. The test checks that "Prologue" is still true 1.1 seconds later and false only after another second, with the pet at PlayerPos and no errors. Then it toggles the object inactive and active and asserts that the animator is enabled. A separate test builds a RepeatStateMachine with only an AudioSource. It feeds in microphone input between 1 and 2 seconds and expects the machine to reach Speak by 3.6 seconds.